The printer service object's page-mode and property code does not build. Every rejection path (bad rotation, bad print area, out-of-range positions, unsupported properties and statistics methods, firmware version checks, line spacing and character set) names an error code that the POS for .NET error code enumeration does not define. Other page-mode printing code also expects ways to read the print area's edges in dots and to record the horizontal and vertical positions after placing an item, and these do not exist. The service object should compile and report illegal-argument failures with the standard code.

Throughout this part of the service object, invalid input and unsupported operations throw a PosControlException built with ErrorCode.IllegalError. Usually it goes through SetResultCode with funcName, and once, in the character set check, it is passed straight to the exception. The ErrorCode enumeration probably has no IllegalError member; its illegal-argument value is Illegal. So every one of these sites fails to compile. The cause is a naming mismatch, not a logic fault, and the fix is to name the member that exists.

I will replace IllegalError with Illegal at each site and leave the rest alone: the message strings, the conditions and the way SetResultCode is called. That includes the rotation default branch, which calls SetResultCode once on its own and again inside the throw. The direct use in the character set default stays direct, with no SetResultCode call. I will not add an alias or a local constant named IllegalError. A single spelling that matches the framework is clearer, and an alias would hide the mismatch the next time someone reads the code. The comments that say "IllegalError" describe behaviour, not the identifier, so they do no harm. I could align them, but it does not matter for the build.

The second gap is helpers that the page-mode printing path probably calls from another part of this partial class, which do not exist yet. One gives the print area's left, top, right and bottom edges. DoPageModePrintArea stores m_PageModePrintArea in dots after conversion, so the helper can read it directly: left and top are X and Y, right is X plus Width, bottom is Y plus Height. The other two record the page-mode horizontal and vertical positions in dots after an item is placed. They only assign m_PageModeHorizontalPosition and m_PageModeVerticalPosition. The callers have already done any clamping or unit conversion, and the setters for those properties already check the 65535 limit on the way in. I keep them as plain assignments instead of routing them through the public property paths. Those paths convert units from the map mode, log, and send printer commands, none of which belongs in bookkeeping after placement.

There are edge cases around the print area. DoPageModePrintArea rejects a zero Width or Height, so the edges are never degenerate for a stored area. But right and bottom are one past the last dot, and callers need to treat them as exclusive bounds. Before DoPageModePrintArea has ever run, the edges reflect whatever m_PageModePrintArea was initialised to. I should check that its default is sensible.

Other files need work for the build to go through as well. The device layer still qualifies SENDTOKEN as PosPrinterSO.RJDevice.SENDTOKEN, and those signatures should use the plain name. Token codes such as the PT constants are named by the device layer but never declared, so they need declaring with the values their producers and consumers already use. I still need to check every remaining reference to IllegalError across the project, not just in this file.

Tests should pin down several things. Each rejection path should leave the result code at Illegal and throw. That covers a rotation outside the accepted cases, a zero-width area, an area extending past m_PageModeArea, a position above 65535, a direction outside the enumeration, line spacing below 16 or above 127, and the statistics methods when the device is claimed and enabled. The disabled check in those methods should still report Disabled. The edge helper should return X plus Width and Y plus Height for a known area, and the position helpers should store exactly the dots they are given.